With circular interpolation, two target points that fall between the same pair of samples can come out differently. On the unit circle, the second midpoint does not match the first. Every point between the same samples should follow the same fitted circle, so results do not depend on evaluation order.

The interpolator remembers the last three circular indices, along with the fitted `_origin` and `_radius`. When the indices match the previous point, it skips `FindCircle` and calls `CircularInterpolation` directly. That cached path passes `PolarPhaseTolerance`. The comparison of indices is exact and looks right, so the mismatch in that tolerance is the likely cause. A fresh fit feeds the same origin and radius in with a different tolerance than a reused one, so the same ratio between the same samples can give two different answers. I still need to check that the fresh-fit path below uses `CircularPhaseTolerance`, and that `PolarPhaseTolerance` is meant only for the polar linear fallback.

The fix is to pass `CircularPhaseTolerance` in the cached branch. I prefer this to dropping the cache, because the cache exists so the circle is not refit for every point. A test should use samples at 0, 140 and 200 degrees on the unit circle, interpolate ratio 0.5 twice with `InterpType.Circular`, and expect both results at 70 degrees within 1e-5.